The JS report management client takes plain `object` parameters for `GetReportData` and `GetReportFilePath`. Callers can therefore pass anything, and mistakes only show up at runtime. These methods should accept the real report-request and custom-queue request types, so the compiler catches misuse and the signatures document what the API expects.

Right now `GetReportData` takes `object reportRequest` and posts it with `PostAsJSon<bool, object>`. `GetReportFilePath` takes two `object`s and wraps them in an anonymous `new { reportRequest, request }`. The interface declares the same loose signatures. Other API clients are being tightened in the same way, for example with `CustomQueueRequest` and the cloud document request and response types. This client should match them.

I'll type `reportRequest` as `JsReportRequest` in both methods and `request` as `CustomQueueRequest`. The interface uses the fully qualified `EvraTo.Framework.Common.Model` names, so I need to confirm the implementation resolves those types, probably through an existing using. The `value` parameter stays `object`. For `GetReportData` I'll make the generic argument `JsReportRequest` so the body type matches the parameter. `GetReportFilePath` keeps its anonymous wrapper and `object` body type, so the JSON shape sent to the server doesn't change. Every caller needs a look, because each must now pass the concrete types. A test should check that the serialized payloads and URLs are unchanged.